In the platform access scopes, only the plain Experiment value carries the Experiment flag. The narrower scopes, such as Hardware, HardwareContainerItems, FlatPlatforms, Online, Main, Available, Active, Root and UnSupervised, do not, even though each one lists a part of the experiment's platforms. Code that asks whether a scope touches the experiment's platforms therefore misses these subsets. Every scope that lists platforms should be recognised as an experiment scope on its own, without callers having to know the full list of subsets.

Each scope from Experiment to UnSupervised in ExperimentPlatformAccessScope is a single bit today: Experiment is 0x0001, and the subsets run from Hardware at 0x0002 to UnSupervised at 0x0200. A test such as HasFlag(Experiment), or masking with Experiment, is false for a bare Hardware or Online request. So any consumer that gates on the Experiment bit treats those requests as if they were not about the experiment. One option is to make every consumer test against a mask of all the subset bits. That spreads knowledge of the subsets across callers, and any scope added later could easily be forgotten. I would rather have the enum state the relationship itself: each listing scope ORs in Experiment, and the XML summary says so.

This changes the numeric values, for example Hardware becomes 0x0003. Equality checks against the named members still hold, because both sides change together. All is 0x0FFF and already contains 0x0001, so it is unaffected. I still need to check three things: code that persists or compares raw numbers, code that tests HasFlag(Hardware) on combined values, and code that treats a set Experiment bit as "return every experiment platform", which might now over-include. Tests should pin down that each subset reports HasFlag(Experiment), that the subsets stay distinct from one another, and that combinations keep their meaning.